Several meteorite-event and server-handling problems need fixing, each one covered by a regression test.

- When the account check reports that the special event has ended, the meteorite should leave the screen within a few seconds. Today it can stay.
- If two spins fire missiles before either lands, each hit should deal the damage of the spin that fired it. Today both can count as the later spin.
- A meteorite hidden behind a prize asteroid should come back with its HP bar once the prize is claimed. This should also work more than once.
- Asking for ranking stats while the server is down should show an "Error" popup.
- A different version with no download on offer should keep playing with no popup.

When an account check comes back with special_event 0, the game clears meteoriteState and meteoriteServerID. The update loop, though, only vanishes the meteorite when meteoriteTime runs down while meteoriteState is still true. Once the state flag is off, nothing ever sends the meteorite away, so it can linger. I want the leave condition to be "a meteorite is shown and either the event is over or its time is up." That needs its own flag set in ShowMeteorite, because meteoriteState alone cannot tell "never shown" from "shown, then ended by the server." The ServerTests check waits 3 seconds after the callback and then asserts that no Meteorite object exists.

Missile damage has a timing flaw. OnMissileImpact reads slotGame.winMissile at the moment the missile lands. A second spin fired while the first missile is still in flight overwrites that field, so both hits carry the second spin's type and damage. The obvious alternative is to block spins while a missile is airborne, but that changes play. I would rather capture the missile when it is fired, by pushing it onto a queue in the spin-result handler, and take from that queue on impact. Missiles land in the order they were shot, so a FIFO matches them up. The test needs two controlled draws per spin, which is why NextDraw gets an optional second predicate. The first spin is set up for damage 1 and the second for damage 2, and after waiting 3 seconds the server energy must be exactly energy - 3.

Edge cases come from the queue. A missile fired before the event ends may land afterwards, so ending the meteorite clears the queue. An impact with nothing queued must send no damage rather than throw, so I'll use TryDequeue. A hidden meteorite also has to come back on Claim, and the round reset that Claim and a missed double share should not be the same path as the post-check PayFinished. A pending prize must survive the account check. So I'll split out an EndRound for the reset and leave PayFinished only refreshing the display. The test hides the meteorite, claims, checks that it is IN_FIGHT again and that MeteoriteHPBar exists, then hides it again.

PopupsManager holds a single target and method that the popup, the login panel and the offerwall suggestion all share. An account check landing mid-flow can overwrite what a panel's button sends. That is probably behind the SlotTests changes around CheckUser and quitRequested, so each panel gets its own pair.

For the server-down case, I stop the stub server, call GetRankingStats and expect the "Error" title. The ranking request path still needs a look to confirm it reports failure rather than hanging silently. For the update case, a GameTest built with version "2.0" reconnects and must leave PopupTitle null. The update check still needs a look to make sure a mismatch with no download link does not prompt.